Choosing 退出 from the tray menu while the lock screen is open does not quit the application under Mono, because the lock screen's modal loop takes the quit instead. Quitting should end the program whichever window is up, and the start-up test should drive exactly that path.

The test helper Lab.Field only reads instance fields. It takes target.GetType(), climbs BaseType until an instance field by that name turns up, and reads it from the target. The new start-up test has to reach ToolStripManager's static "toolstrips" list so that it can find the newest tray contextMenuStrip and click tmiEXIT. With the current helper that is impossible. Passing a Type would search System.RuntimeType's hierarchy, and a static field would never match the flags. I would rather extend Field than write a second helper, because Call already seems to accept a Type as its target. The rule becomes: if the target is a Type, search that type, add BindingFlags.Static, and read with a null instance. Otherwise keep the old behaviour, now with statics included too.

One edge case: a missing name still walks to a null BaseType and throws, which is the same as before. The product side adds Application.Exit after the lock screen closes when isClosing is set. The test should assert that Main returns on its own before the 5000 ms fallback timer fires.